Whenever the bound list of data objects is set again, every row is thrown away and rebuilt. A grid showing this data then loses its active row and selection, even when the same object is still listed. Rows for objects that are still shown should survive, with their values read fresh.

Today the method calls Rows.Clear() and then adds one row per non-null DataObject, tagging each with obj.ID. Every refresh therefore creates new row instances. A bound grid treats them as new rows and drops its active row. I want rows to be reused by ID instead. First I collect the IDs of the incoming objects and remove every row whose Tag is not a long in that set. Then I walk the objects in order. If the row at the current index already carries the same ID, I keep it. Otherwise I insert a new row at that index. I call ClearCachedData on each row so its values are read anew. Any leftover rows past the end are removed. I use Rows.Remove(row, false) rather than Clear so that only the vanished and out-of-order rows are removed.

Some cases need care. A null dataObjects list should end with no rows. Null entries are skipped. Objects that change order fall back to fresh inserts, and the stale rows are trimmed at the end, so only rows still in order keep their identity. The removal pass deletes rows while the foreach over Rows is still enumerating. I need to check whether the collection allows that. Tests should cover four things: the active row stays on the same object across a refresh, removed objects disappear, new objects appear at the right position, and changed values show up.